At startup the user is prompted for a name until a non-empty one is entered, but the caption afterwards shows AV226CMUsuNom rather than the name just typed. The caption should show the user who actually logged in, so operators see who is signed in.

Right now the startup code calls evlavo67a with operation 3 and then loops while AV314UsuNomAux is empty, using wcm0a to collect a user name. There is a Gertec keypad branch when AV517TecladoGertec is "S". After the loop it calls evlavo67a with operation 2. The name collected ends up only in AV314UsuNomAux. The caption reads AV226CMUsuNom, which nothing in this stretch sets from the prompt, so it can show a stale or empty name. The existing comment even points out this mismatch.

The smallest fix is to copy AV314UsuNomAux into AV226CMUsuNom once the loop ends, before the operation-2 call. I'm doing that rather than switching the caption to the auxiliary variable, because other code probably reads AV226CMUsuNom as the current user. The loop guarantees the value isn't empty. The comment also needs updating. A test should check that the caption shows the name entered, including on the Gertec path.